The alert details page saves the wrong data in two situations. If a user opens one alert, then opens a different alert in another browser tab, and goes back to save the first, the first alert can come back with the other alert's employees. A "documents not filled" alert that watches only the personal email (id 10) also gains NIF (id 1) once it is loaded and saved again, because 10 looks like it contains 1. Each alert should keep exactly the employees and document ids it was saved with. The tests should also confirm that a monthly lates alert keeps its number of delays.

Two faults in the code-behind lead here. The page keeps the employees being edited in the `EmployeeAlertList` property, which reads and writes a single session entry named "EmployeeAlertList". Session state is shared by every tab in the browser, so when a second alert loads, it replaces the list the first tab put there. Saving the first tab then writes the second alert's employees against the first alert. The second fault is in loading unfilled-document properties: each id is tested with `properties.Contains("1")` through `Contains("13")` on the raw stored string. For "10;", the checks for "1" and "10" both succeed, so NIF is ticked next to personal email, and saving writes NIF back. The same overlap affects 11, 12 and 13.

For the list, I will keep it in session, since the page already depends on that to carry it between loading and saving. I will add the `idAlerts` query-string value to the key, giving each alert its own entry. That is the smallest change that stops one tab overwriting another. A new alert has no `idAlerts`, so its key is the bare name, just as the key for every alert is today. For the properties, I will split the stored string on ';' and compare whole ids instead of substrings. The trailing separator then gives an empty piece, and that piece must match nothing. The positions in `listBoxProperties` must still line up with ids 1 to 13.

The test harness also needs a change. `PortalSession.Page` has a private setter, so a test cannot go back to an earlier page the way a user goes back to an earlier tab. Making the setter public lets a test read the first alert's page, load a second alert, restore the first page, and post Save from it.

The new test should set up a documents alert stored as "10;" with one employee, and a faults alert with a different employee. It opens both, then saves the first as it was shown, and checks three things: the success message appears, the properties are still exactly "10;", and each alert still has only its own employee. I will also extend the existing alert-type test so a monthly lates alert saved with the spin value 4 is read back with properties "4". That guards the number-of-delays path while the surrounding code changes.